Several stat and trait helpers size their arrays and bound their loops with hard-coded numbers, such as 37 entries and 30 traits. Item grade checks compare against bare 3, 2 and 1. When an enum grows or is reordered, these silently drift: a trait or stat gets dropped, or an index goes out of range. Sizes, bounds and grade comparisons should follow the enum definitions.

Right now GetTraitStat allocates a float[37] and loops i from 0 while i < 30, indexing by data.eStat. GetStatEquip also allocates a float[37]. If Stat ever has more than 37 members, indexing by a new stat throws. If Trait has more than 30, the extra traits never contribute. CreateRandomItem picks nInc by comparing byGrade to 3, 2 and 1. I'm tying the array sizes to (int)Stat.eMax, the loop bound to (int)Trait.eMax, and the grade checks to ItemGrade.S, A and B. That way the code moves with the enums, and nobody has to remember to update the magic numbers.

This assumes eMax is the last member of each enum and equals its count, and that ItemGrade's S, A and B keep the values 3, 2 and 1 so behaviour doesn't change. Those definitions still need a look. Arrays returned from these functions may also be copied into fixed-size fStat arrays elsewhere, so those sizes need checking. Other places that use the same literals should move to the enums too: nStartItem indices, Adjust, Special and PetSkill sizes, and grade strings. A test should check that GetTraitStat and GetStatEquip return arrays of length Stat.eMax, that every trait is summed, and that the grade-to-increment mapping gives 5, 3, 1 and 0 as before.